The private helper in the CryptProvider code that turns a hex string into bytes is named `StrToToHexByte`. The name has a doubled "To" and states the conversion the wrong way around. Rename it so it reads correctly and says what it does, with no change in behaviour.

`Decrypt(string pwd, string data)` turns the password into bytes with `Encoding.Default`, passes `data` to the private helper `StrToToHexByte` to get bytes, decrypts them, and decodes the result back to a string. The helper strips spaces, then checks for odd length before it parses. Its name has a stray doubled "To" and suggests the output is hex, when the input is hex and the output is plain bytes. `HexStrToByte` says the direction correctly. I keep it private and leave its body alone, so the space stripping and odd-length handling stay exactly as they are.

The method is private, so outside callers are not affected. I rename the declaration and the call in `Decrypt`, then search the rest of the class for any other call to `StrToToHexByte`, probably from an encrypt-side path, and update it too, or the build breaks. Existing round-trip decrypt tests on hex input, including input with spaces, should pass unchanged.